In the system error code list, two entries are written with decimal offsets (15 and 16), while their neighbours use hex offsets. One of them needs a doc comment to explain that the value still fits the sequence. This makes the table harder to scan and easy to misread. I want all of these entries to use one consistent hex style, with the numeric values left unchanged.

Right now ERR_SYS_NO_DPRAM_COMMDAND is SYS_ERR_CODE_BASE + 15 and ERR_SYS_DOWNLOAD_DATA_ERROR is SYS_ERR_CODE_BASE + 16. Every other entry in the run, from 0x0C–0x0E before them to 0x11–0x13 after, uses a hex offset. The summary on the first one exists only to reassure the reader that decimal 15 lands on 0x10F with no gap. The values are already correct: 15 is 0x0F and 16 is 0x10. So this is purely a readability fix. I'll rewrite both offsets as 0x0F and 0x10. Once that's done, the first summary has nothing left to explain, so I'll drop it. The second summary stays, with its arithmetic updated to read 0x100 + 0x10, so it matches the new literal.

The two constants are declared as short while their neighbours use Int16. These are the same type in C#, so the declared type doesn't affect the values. I'll leave the declarations alone to keep the edit narrow. The misspelled COMMDAND name also stays, because callers may reference it. Nothing else needs to change, since no value moves. If tests exist, they should pin ERR_SYS_NO_DPRAM_COMMDAND to 0x10F and ERR_SYS_DOWNLOAD_DATA_ERROR to 0x110. That would guard against a later offset edit silently shifting the codes the driver reports.